On devices whose system language uses a comma as the decimal separator (Polish, German and similar), the tournament screen misbehaves. Fish weights and prize amounts come back from the server with a dot, and parsing them under the device culture either throws or yields wrong values. Prizes, leaderboard weights and the end-of-tournament summary then break. Submitted catch weights can also reach the server with a comma. The tournament flow should read and send numbers the same way regardless of the phone's regional settings. A short or malformed status response should not crash the timer update.

The tournament scene exchanges numbers with the server as plain text. The results response is split on '*'. Entries such as item_tab[3], [6], [9] and [12] hold weights, and item_tab[0] and [1] hold the silver and gold prize pools, which are scaled by 0.7, 0.2 or 0.1 depending on place. All of these go through float.Parse with no format provider. The live leaderboard coroutine does the same for item_tab[4], [6], [8] and [9] when it compares them against LastPositionValues to decide whether a panel should blink up or down. On the sending side, the catch weight is formatted with fish_weight.ToString("F2"), again with no provider.

The cause is that float.Parse and ToString fall back to the current culture when no provider is given. The server's format follows no locale. On a comma-decimal locale, a server value such as "1.25" either fails to parse or is read with the dot treated as a group separator, giving a far larger number than intended. Either way the prize, the weight comparison and the summary text come out wrong or throw. Outbound, "F2" produces "1,25", which the server probably does not read as the intended number.

I want a fix that pins the wire format without touching device settings. Forcing the thread culture globally would also change how the game formats numbers for display. So I am passing CultureInfo.InvariantCulture at every parse and at the outbound ToString call, which keeps the change local to network boundaries. The int.Parse calls on ids, places and timestamps take no provider. They hold plain digits with no separator, so I am leaving them alone. The display strings built from the raw server text, such as item_tab[4] + " kg", pass through unchanged. They keep showing the server's dot, which I accept for now.

Separately, the status coroutine indexes item_tab[14] and item_tab[15] to compute TimeTimerToEnd. A response with fewer fields throws IndexOutOfRangeException before the null-or-empty test can help. Guarding with item_tab.Length > 15 before reading index 14 covers both indices. The other indices read later in that coroutine are not guarded by this. Whether they need similar protection probably depends on what the server guarantees, and that still needs a look.

The same pattern exists elsewhere and needs the same treatment. MainGameScript sends FISH_WEIGHT for records. TournamentPanel parses prize pools. MultiplayerScript serialises positions, rotations and rod values for the socket and parses them back in JsonToFloat and the position helper, so both ends of that exchange have to agree on invariant formatting. EquipmentAndStore sends TOTAL_FISH_WEIGHT. Each of these files needs the System.Globalization import. Other scripts may hold similar float parsing and should be checked.

A test should run the tournament parsing under a comma-decimal culture such as pl-PL. It should feed a response with "12.5" weights and "100.0" prize pools and check that first place gets 70 silver. It should also check that LastPositionValues holds 12.5. It should assert that a 1.234 kg weight is sent as "1.23". A status response with fewer than sixteen fields should leave TimeTimerToEnd untouched without throwing.